Two pieces of basement linking end up out of step. First, when two utility bridges pair, by auto-linking or by the god-mode Pair gizmo, the other bridge does not take the new partner's state. The two sides can then disagree about which one sends. After pairing, both bridges should hold the same state and rate. Second, a skylight opened while some other pocket map exists, and before the basement does, can lock onto that other map. It then keeps projecting daylight there. Once the real basement exists, the beam should appear only at the mirrored cell there.

On the bridge side, auto-linking scans the target map for the first free bridge of the same def and sets both partner fields. It copies nothing else. The manual pair path copies transferWatts but says outright that the state is not copied. So a freshly joined pair can hold different states. I'll have the new partner take this bridge's state in both paths, and its transferWatts in the auto-link path too. The bridge that starts the link is the one the player just touched, so its setting should win. Pushing that bridge's state onto the other side, rather than merging the two or resetting both, keeps the player's choice.

On the skylight side, the basement lookup first tries the reflected source-map match and caches it. If that fails, it falls back to the first other map whose Parent is a PocketMapParent, and it caches that fallback too. Opened early, the skylight caches an unrelated pocket map and keeps using it after the real basement appears. One fix would be to keep caching the fallback and add invalidation, but that brings a second rule to get right. I'll simply stop caching the fallback, so each sync scans again and finds the matching map once it exists. That leaves an edge case. Until the basement exists, the fallback can still spawn a projector on the other pocket map. So when the stored projector sits on a different map, SyncBasementState should destroy it before spawning the new one. That keeps one projector per skylight.

The tests should pin both fixes down. For the bridge, unpair, cycle the state on one bridge alone, and tick so it probably auto-links back. Then assert the partner and equal states. The manual pair should also end with equal states. For the skylight, generate an unrelated pocket map first and open the skylight. Then enter the basement and tick past the 120-tick sync. Assert that the other map has no projector and that the single beam sits at the mirrored cell in the basement.